The UserTrcManagerView code-behind leaves its base class to the XAML and departs from the layout and documentation conventions of the neighbouring views. Readers should see from the C# alone that it is a TalviTec.PPSP.Controls.UserControl, with documented members and the usual formatting.

Today the class is a bare partial with a short header comment and a constructor that only calls this.InitializeComponent(). Its base type comes entirely from the XAML-generated partial, and the formatting (namespace brace on the same line, tabs, unindented class) does not match the other view code-behinds. Behaviour is fine. The problem is readability and consistency: someone reading the file cannot tell what it derives from.

I will declare the base as TalviTec.PPSP.Controls.UserControl, fully qualified to avoid any clash with System.Windows.Controls.UserControl, and add XML summaries for the class and constructor. The constructor stays a plain InitializeComponent() call, with a comment that the view only hosts an empty grid fed by its data context. The main risk is a mismatch: if the XAML root element is not that same control type, the partial declarations conflict and the build fails, so the markup's root still needs a look. A test should confirm that the project compiles and that the view constructs and shows its data-context content as it did before.